The player's firing script no longer fits the rest of the game. It still reads the sound on/off setting from the old menu class and holds its radar as the old radar type. The main menu script is now MainMenu, and the menu scene, the sound controller and the game bootstrap all use that name, so the firing script fails to build and nothing can be played. Firing, impact sounds and enemy deaths should again obey the one sound toggle players set in the main menu, and the radar should be wired up as before.

The firing script checks a static sound flag before every audible action. Gun fire and TT fire play their clips through PlayClipAtPoint. Concrete hits play concreteSound. The helper that sets up an AudioSource calls Play and PlayOneShot. All of these sit behind menu.soundbool. The same flag also gates things that are not sound at all: the layer set on the death animations for rifle, gun and lying enemies, and the Destroy call in the enemyPower == 0 branch. The script also has a public radarScript field typed as RadarSystem.

The menu component is now MainMenu. The menu scene builder adds MainMenu to each button, and Game.Start resets the host from typeof(MainMenu).Assembly. soundCont already reads MainMenu.soundbool, next to LevelResultWindow.MissionFailed. So every reference to menu.soundbool here points at a class the build no longer knows. The radar field probably has the same problem: the radar type the project uses is Radar. I still need to check that Radar offers whatever this script calls on radarScript, and that any inspector or scene wiring that fills this field expects that type.

The fix is to point each check at MainMenu.soundbool and change the field type to Radar. I'm not adding a shim class called menu that forwards to MainMenu. That would leave two names for one setting, and soundCont has already moved to the new one, so the project should read the flag from one place only. I'm also not moving the flag into PlayerFire or passing it in. The flag is static and set by the menu's SOUND button, and the other readers already use it in place.

I keep each condition exactly as it is and change only the class it reads from. That includes the checks that guard the animation layer and the Destroy. It is odd that sound settings control whether an enemy's death animation layer is set or whether it is destroyed. That coupling needs its own look and should not be mixed into a fix about names. I also have to search the rest of the project for any other menu.soundbool, gui.mfchk or RadarSystem uses. soundCont was one such file, and other scripts probably still hold the old names.

The test should build the level scene and toggle sound from the menu. Firing the gun with sound off should leave no clip-play trace, and with sound on it should log one. The level scene places RifleGuard, GunGuard and LyingSniper targets carrying Daying_on_back, MG_Die_on_back and Daying_lying. Shooting them with the shoot command should show that the death paths run without a missing-type error. The radar field should also resolve to a Radar component when the player object is built. Most of all, the test pins down that loading level 1 through Game.Start compiles and runs at all.